The ledger entry kinds are now named Gross and Fee in the shared contracts, not Item and Charge. The account assignment for each entry still uses the old names, so it no longer fits the contracts. Gross and fee entries must keep getting their configured accounts.

Right now the loop over a batch's items switches on item.Type. CashLedgerItemType.Item gets that.GrossAccount, CashLedgerItemType.Charge gets that.FeeAccount, and any other type gets AccountNo 0. The shared Common contracts declare CashLedgerItemType with only Gross and Fee. So this switch refers to members that no longer exist, and the file probably won't compile. I'm renaming the two cases and the comment above them to match. The mapping itself stays the same: Gross goes to GrossAccount, Fee goes to FeeAccount, and the default of 0 is kept.

I could cast to int or map by position, but that would hide the meaning. Naming the enum members is clearer, and the compiler catches the next rename. Other code that still uses Item or Charge, such as converters that create ledger items, still needs a look. A test should check that a Gross entry gets GrossAccount and a Fee entry gets FeeAccount.